In ResourceItem, the production calculation stores elapsed time in a local named `diff1`. This sits right beside a `TimeSpan` called `diff`, and the name does not say what the value holds. The variable should be renamed so readers can tell it is elapsed minutes. Behaviour must not change.

The method adds `diff.TotalSeconds` into `m_ResourceTable.iLastTime`. It then divides that by 60 into a double called `diff1`, truncates it, and multiplies by `GetResourceOutput(iLevel)` before adding `iAmount1`. Having `diff` and `diff1` side by side suggests two related time differences. In fact one is a TimeSpan and the other is whole minutes. I want to rename `diff1` to `minutes` so the formula reads like its Korean comment: amount per minute times level, plus the previous amount. The variable's scope looks local to this calculation, so renaming its declaration and its use in `Math.Truncate` should cover it.

This is purely a rename. The arithmetic stays the same, including the integer division of `iLastTime / 60` before the assignment to double, so `Math.Truncate` still gets a whole number. The `iAmount <= 0` check also stays as it is. Any existing test of resource amounts after a given elapsed time should keep passing unchanged.